Two report tests in Part039 do not exercise the paths real users take. The CSV export test passes an absolute folder and leaves the print options dialog enabled. The command-line revision test runs without versions and revisions switched on. Both tests should match a real project's setup so that they run unattended and check the intended behaviour.

Right now the CSV export test builds ExportFilePath with Path.Combine on the temp folder. That skips the project-relative form a saved configuration would probably hold. I want "[PP]/Reports/Pumps" instead, which I take to be the project-path token, so the resolution step behind Print is covered too. I use forward slashes because other tests in the suite already work around Mono's Path not splitting on backslashes. Print also still has ShowPrintOptions at its default. I set it to false so the call does not wait on a dialog in an unattended run. The assertion on the returned file has to keep pointing under the project folder's Reports directory, and I should check that it still does.

The revision test calls HandleVersionRevisionArguments by reflection with /REVISION B. Versions and revisions are probably ignored unless PRSharedSettings.RevisionDefinitionEnabled is true, so I switch that on before invoking, as a project's reporter settings would, and keep asserting AppReturnCode.Success. Its config uses TagReport("Tag") directly rather than TagColumn(project), because this test only needs a plain tag column.